In the result handling of UiCrMain, the success and failure paths store the hovered item and set its basket texture in a single nested expression. This is hard to read and step through. Split it into a plain assignment and call, with behaviour unchanged.

Right now both branches of the answer-result code call StopHighlight and then set the texture inside one parenthesised expression. That expression assigns GetMouseOverItem() to mHighlightItem and calls SetTexture on the result. The success branch uses _BasketTextures[0] and the failure branch uses _BasketTextures[3]. Packing an assignment into a call hides the side effect on mHighlightItem. It also blocks a breakpoint between the two steps, and the same form appears in two places. Only this file is changing, and the nested form may also be unsupported or discouraged by whatever processes this code, but I haven't confirmed that.

I'll split each site into a plain assignment followed by mHighlightItem.SetTexture with the same index. Order and meaning stay the same. If GetMouseOverItem returns null, the call fails just as before, so I'm not adding a guard. That would be a separate behaviour change. A test should check that after a correct and an incorrect answer, mHighlightItem is the hovered item and shows texture 0 or 3 respectively.